The RPL reader record classes compare bytes against bare numbers such as 255, 2 and 15 to spot end markers and child record kinds. This makes the parsing hard to read and easy to get wrong. Express these checks by name so the record format is clear, without changing parsing behaviour.

In this file, the reader for the coordinates record reads a byte after the coordinate array. If the byte is 255, it returns early. That 255 is the end-of-container marker, and RplContainerRec already names it as c_End. The static constructor of ActionInfoWithMaps registers ActionInfoContent under a bare 2. The next entry already uses c_ImageMapAreas, so the table mixes a literal and a named code. I plan to use RplContainerRec.c_End for the end check and c_ActionInfoContent for the table key. If c_ActionInfoContent does not exist yet, I will need to add it with the value 2.

The same literals appear in other readers: 255 as the loop terminator and in the paragraph offset checks, and 15 as the element-properties record, which maps to ReportItem.c_ElementProperties. I will replace them all in one pass. Each named value must equal the old literal exactly. Tests that parse existing RPL streams, including action info with image maps and paragraphs, should produce the same results as before. While I am touching these files I will also remove the unused System.Xml.Serialization and System.Security.Cryptography usings.